On KuCoin, a chart or a strategy series of more than one month does not produce multi-month bars. A 2-month series comes back as 1-month bars, or split by single months. Such series should hold bars of the asked number of months, starting each year in January, in every time zone.

When the KuCoin request is built, BarMonths is only set for a Month series whose granularity is below 43200 minutes, and then it is always 1. So a 2-month series fetched as day klines is grouped into single calendar months. If the granularity is the monthly 43200, BarMonths is null, and the monthly klines pass through as 1-month bars. In both cases DataSeriesValue is ignored. I want BarMonths set whenever the granularity is finer than a month or the value is above 1. Its count should come from HistoricalDataManager.BarMonths(dataSeriesParams) rather than a literal, so slot alignment stays in one place and matches Hyperliquid, which gets a BarMonths field and aggregation too.

IsCalendarMonth stays true for 43200 granularity even when BarMonths is also set. I still need to check how the response path handles both flags together, so bars are not cut twice. A shared test should open a 1-day chart, then a 2-month chart from the bar's RangeStart, and add a strategy that asks for 2-month bars. It should pin the 07-01, 09-01 and 11-01 bars and the live 106 update, in UTC and in America/New_York.